The service locator accessor is spelled with an unclear name, ServicgalneLin, across the server, administrator and tests, which makes the dependency lookup hard to recognise and search for. Rename it to a clear, conventional name everywhere so the codebase reads consistently.

In this publish flow, both the PrePublish and PostPublish hook calls through HookHelper.ExecuteHooks pass Services.ServiceUtil.ServicgalneLin as the resolver for PublishVersionHook instances. The member is really the service locator, but its name says nothing about that, so readers have to guess what it is. I want a pure rename to ServiceLocator. I am not introducing another injection mechanism here, because ExecuteHooks already takes the locator as an argument, and changing that would go well beyond a naming fix.

A rename like this only compiles if it happens everywhere at once. That means ServiceUtil's property and its SetServicgalneLin setter, ApiState's property, the AdministratorService setter, the administrator-side ServicgalneLin.GetService helper, the web methods that resolve IntegrationItem, and the test containers. Behaviour should not change. A clean build plus the existing server tests that resolve handlers through the locator are enough to confirm that nothing is left referencing the old name.